Every road theme looks the same right now. The sky stays one colour, and the camera has no per-theme effects, so moving from Meadow to Desert to Glacier changes nothing on screen except the floor. Each theme should have its own background colour and its own particles on the camera, and only the current theme's should show.

The scene builder creates the camera controller and sets its follow distances and lookAhead. It gives each RoadTheme nothing attached to the camera. The game controller is going to switch the camera's background colour to the current theme's backGroundColor when a run starts and when a theme change completes. It will also turn on only that theme's particlesOnCam. For that switch to work, each theme needs a particle object that already exists under the camera.

So once the camera object exists, I loop over gameController.road.roadThemes. That list must already be filled by this point, which is probably true but the build order still needs a check. For each theme I make a child named from the theme name plus "Particles" and give it a ParticleSystem. I add it to _hidden so it starts inactive and nothing shows before the first theme switch. A test should check that every theme has a particlesOnCam under the camera, and that after a run starts or a theme change completes, only the current theme's particles are active.